When a card is zoomed in battle, its title and description frame appears at once. The description is wanted only on request: the player should zoom a card, read the description only by pressing the button on the mask, and put the card back by clicking anywhere on the mask itself. Today that button is the only way to put the card back, and the description cannot be hidden while the card stays zoomed.

In Awake, the only click listener on the mask side goes on "Mask/Button", and it calls OnMaskClicked, which unzooms and starts the Transition coroutine. The "Mask" object itself has no listener. The zoom step turns on both m_mask and m_frame and fills "Frame/Title" and "Frame/Explanation" from the card's property. So the description always appears, and the button that should open it is the one that closes the zoom. I want to give OnMaskClicked to m_mask itself and give the button a new handler that only turns on m_frame. The zoom step should stop turning on the frame, but it should still set the title and explanation text, so the frame is ready when the button is pressed. The new handler checks m_zoomed so that a stray press with nothing zoomed does nothing.

This relies on the button, being a child of the mask, taking its own clicks, so that pressing it does not also unzoom. It also relies on the mask having a widget and collider big enough to catch clicks across the screen. The battle scene builder therefore has to make "Mask" a button with a wide widget, not only "Mask/Button". I still need to check that Unzoom hides m_frame again; otherwise the frame would stay up after the card goes back. The class summary also needs rewording to match.

A test should pin down four things. After a zoom, the mask is active and the frame is not. Pressing the button shows the frame. Clicking the mask unzooms. Pressing the button with nothing zoomed leaves the frame off.